When a KKM device reports terminal IDs, the response's terminal info is only filled in once the tag-derived ID list is non-empty. Terminals whose IDs come through a different field end up with empty terminal info. The device's configured properties also need to be available to the command block from the moment it is constructed.

At present the parsing loop rebuilds `tid_list` on every pass and copies it into `responseDTO.terminal_info` only when `tid_list` is non-blank. There is also a separate `terminal_ids` value. When that value is populated but `tid_list` is still blank, the copy is skipped, so the response never gets terminal info for that case. I'll widen the condition so it also passes when `terminal_ids` is non-blank. The assigned value stays `tid_list`, so I still need to check that `tid_list` really reflects `terminal_ids` in that path. If it doesn't, the assignment would write a blank string instead of leaving the field untouched.

Separately, the constructor stores `deviceDTO` but never sets `_properties`. I'll assign `deviceDTO?.properties` there. The null-conditional avoids a throw when no DTO is supplied, and in that case `_properties` ends up null. Code elsewhere that reads `_properties` probably needs a look to confirm it handles null.

Tests should cover three cases: only `terminal_ids` present, only tags present, and neither present, where terminal info stays unset.